Two problems show up when running short tests and writing CDC record files. First, the Y-axis short-test resistance values come out wrong whenever the Y channel's low reference voltage differs from the X channel's, because the Y conversion does not use its own reference. Second, writing a record file with the hardware-key style bit set crashes when the panel has no key information configured. The Y values should be computed from the Y channel's own reference voltage. A panel without key info should simply be recorded as having no hardware key.

In the short-test branch, X values are converted from iShortValue[0] using that entry's ResistancePara and VrefL. The Y values take their samples and ResistancePara from iShortValue[2], but the VrefL still comes from iShortValue[0]. This is a copy-paste slip. It goes unnoticed while both entries hold the same reference, and it skews TestOut_Y_Value as soon as they differ. The fix is to pass iShortValue[2].VrefL, so each axis draws all three inputs from its own entry. Nothing else in ConvertRes needs to change.

In the record-file header, when iCDC_Data_Style has bit 0x1000 set, the code reads DevPanelInfo.g_KeyInfo.Key_Mode to decide whether the Support_HW_Key line says true or false. When g_KeyInfo is null, for example when no key section was parsed for the panel, this throws a NullReferenceException and the file is left half-written. I plan to guard the call with a short-circuit null check, so a missing g_KeyInfo yields false. The header then still records the Support_HW_Key line as False, and the if (bKeyData) block that writes the key lines is skipped. That block probably dereferences g_KeyInfo as well, so the same false value keeps it safe. I'd rather not build a default g_KeyInfo object here, because that would invent key settings that don't exist. I also don't need to check DevPanelInfo itself, since that access would have failed in the same way before this change too.

Tests should pin down two things. First, with different VrefL values in entries 0 and 2, the Y output must match a conversion that uses entry 2's reference. Second, with style 0x1000 and a null g_KeyInfo, the header must write False and produce no key lines.